Several dialog forms have Load handlers named after other forms. The password-change dialog FrmD_修改密码 uses FrmD_InputPath_Load, and two others use Frm_InputDialog_Load. This misleads anyone searching or debugging. Each form's Load handler should carry its own form's name.

In the password-change dialog, the designer code wires this.Load to FrmD_InputPath_Load. The method is declared under that same name, so it runs today, and the name is the problem this rename addresses, though the body also drops text a caller sets before showing. It probably came over when the form was copied from an input-path dialog. The FrmD_打印设置 form and the 菜单项Input form have the same kind of leftover name, Frm_InputDialog_Load. I rename the handler to FrmD_修改密码_Load and update the event subscription in InitializeComponent at the same moment, so the build doesn't break. The body stays as it is, including the existing note that clearing the placeholder on Load drops text a caller sets before showing the form.

I prefer this over switching to an OnLoad override, because it keeps the designer-managed wiring the way it is. I still need to search the project for any other reference to FrmD_InputPath_Load. A simple check is to open the dialog and confirm the Load logic still runs.